The stat component's debris and shield setup methods take parameters with meaningless names like a, b and f, and the debris spawn routine uses a vague local count. Callers and readers cannot tell what each argument means without reading the body. Rename them so their purpose is clear from the signature, with no change in behaviour.

Right now setDebrisSpawn takes a and b and stores them into minDebris and maxDebris, so the only way to know which is the lower bound is to read the body. SetupShieldLevel takes a float f that it never uses: shieldFactor is fixed at 1.0f, and a comment explains that f is the shield's size rather than its strength. In the debris spawning code, num holds the result of Random.Range(minDebris, maxDebris+1) and controls the loop count. I'll rename these to minNum, maxNum, size and numDebris, and reword the shield comment to match the new name.

These are positional parameters, and C# callers pass them by position unless they use named arguments. So existing calls should keep compiling. I still need to search for any named-argument calls to a, b or f and update them. I'm not fixing the unused size parameter or changing shieldFactor. The maxShield formula, the inclusive upper bound on debris count and the loop stay exactly as they are, so there's no new behaviour to test. A check that debris counts stay within minDebris to maxDebris and that maxShield is unchanged would be enough.